The Steam install lookup for FSW keeps the registry value in a variable named `installPath1`. The name is unclear and sits confusingly next to the real `installPath` string. It should be renamed to say it holds Steam's install location, so the path-building code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code opens `SOFTWARE\Valve\Steam` and reads its `InstallPath` value into an object called `installPath1`. If that value is present, it converts it to a string named `installPath` and appends `steamapps`, `common` and `FSW`. With two names that differ only by a trailing digit, it is easy to mix up the raw registry object and the path being built. I'll rename the object to `steamInstallPath` to say where it comes from. I'll keep `installPath` as it is, because it becomes the FSW path step by step.

This is purely a rename inside a local scope, so the null checks on `rk` and on the value do not change. I'm doing similar cleanup elsewhere, such as `commondata2` becoming `commonData`, so the naming style stays consistent. No new test is needed. Any existing path-resolution checks should keep producing the same FSW directory.